Generating the eCDF file opens the structure database (a Jet/Access file) again for every declaration type it processes. Each time it runs a fresh query against the field table for that one type. With many types selected, this repeated connect-and-query slows generation, and it is needless work, since the fields of a given version do not change during one run. The field definitions for the chosen version should be read once per generation and reused for every type. The output, and the error reported when a type has no fields, should stay exactly as they are now.

Right now the generation routine reads the balances once through LireSoldes. Inside the loop over lstMyTypes, though, it calls LireChamps(MyParams, lstMyTypes[i]) for each type. LireChamps opens a new OleDbConnection on _params.FichierStructure. It then selects Code, Libelle, Nature, Comptes and Sens from CHAMP, filtered on Version and TypeECDF and ordered by Code. So the cost grows with the number of types: one Jet connection and one query per type, all against data that is fixed for the run.

The plan is to drop the TypeECDF filter and make LireChamps take only the params. It will select TypeECDF as an extra column and order by TypeECDF, Code. I'll call it once next to LireSoldes, before ReportProgress(10), and keep the result as lstMyStructure. CChamp gets a TypeECDF field, filled from column 5 with GetString. In the loop, each type's fields come from lstMyStructure.FindAll on a matching TypeECDF. FindAll keeps list order, so each type's subset stays sorted by Code, as the old per-type query returned it. Another option was to keep the per-type signature and cache its results in a dictionary. That still means one query per type on first use, so it gains nothing over a single load. A Dictionary<string, List<CChamp>> grouping would be slightly faster than FindAll, but the number of types is small and a linear scan is simpler.

Edge cases. A type with no rows still gives an empty list from FindAll, so the existing error using Message(MyParams.IDLangue, 0) still fires. The string match in FindAll is ordinal and case-sensitive, while the old SQL comparison through Jet was probably case-insensitive. If stored TypeECDF values differ in case from lstMyTypes, behaviour would change, so the data needs a check. A null TypeECDF in CHAMP would now make GetString throw. Before, such rows were simply never matched, so the column's nullability is worth confirming. One more change: the structure is now read even if the loop breaks early on cancellation. That costs one query and is acceptable.

A test should pin down a few things. Generating several types gives the same fields per type, in the same Code order, as before. A type with no fields still produces the same error message. Fields from one type never leak into another.